The shared helper code in the EW namespace has accumulated noise that static analysis keeps flagging. Several small helpers assign a result to a local variable only to return it on the next line. One arithmetic expression casts an operand to decimal when the compiler would promote it anyway. Related code elsewhere has similar redundant casts and throwaway locals. The goal is to clear these warnings and make the helpers read plainly. Behaviour, signatures and return values must stay exactly as they are, because these helpers are used throughout the project.

In this file the path and name helpers follow a single pattern. `GetFilePath`, `GetFileName` and `GetFileNameWithoutExtension` each store the result of the matching `Path` call in a local (`fp`, `fn`, `nx`) and then return it. `ProperPathName` does the same with the result of its chained `Replace` calls. So do the folder getters `GetExtensionFolder`, `GetCustomViewTagFolder` and `GetCustomEditTagFolder`, and the PascalCase routine that ends with `string.Concat(pascalCase)`. The locals are never touched between assignment and return, so returning the expression directly cannot change the result. `GetCustomViewTagFolder` and `GetCustomEditTagFolder` accept an `xmlFile` parameter and ignore it. I am keeping the signature because callers probably pass it, and dropping it would widen the change past cleanup.

The percentage helper computes `(decimal)c / (decimal)ca * 100`. After the first cast the division is already decimal, so the int `ca` is promoted implicitly. The second cast does nothing. What matters is that the first cast stays, because removing it would turn this into integer division and break the percentage. The guards above it are unaffected: `ca` is set to 1 when it is zero, and `c` is clamped to `ca`.

The same kind of cleanup applies in sibling files. In the condition evaluator, the `(Node)` casts on `GetCondExpr` arguments go, on the assumption that the properties are already typed as `Node` or a subclass. The result casts to `bool` and `string` stay, because those do the real work. The reflection setter loses a redundant `(object)` cast in its ternary. That is fine only if `ConvertToBoolean` returns something that unifies with `a.Value`, and it still needs a quick check that the compiler agrees. The `SetTableItem` and `SetTableSeq` overloads lose a local that was set to null and never read, but the lookup call itself stays in place in case it has side effects.

Tests should pin down that nothing changes. `ProperPathName` should still strip slashes and spaces. The percentage helper should still return 0 and 100 at the zero-total and clamp boundaries and 50 for half. The file-name helpers should still match `Path` output, including a null directory for a bare root.